The sample run script does more than it needs to. It spawns a player and activates the teleporter before reporting, so its body count and ambient level show a boss-event scenario rather than a plain stage. I want it to show just the stage as populated, with the elapsed-time text still correct.

Right now the script begins a run, spawns a player at the origin via GameContent.SpawnPlayer and enters "plains". It steps the engine 250 times, calls TeleporterInteraction.instance.Activate(), steps another 250, and then prints "After 10 seconds" with the CharacterBody count and run.ambientLevel. The player and the teleporter event both change those numbers. The report then mixes the director's own population with the player and whatever the teleporter adds. The Activate call also depends on TeleporterInteraction.instance being set, which is probably true for this stage but is an extra dependency the example does not need.

I drop the player spawn, the activation and the second step block, and keep one Engine.Step(250). The message has to change with it. Two blocks of 250 steps were labelled 10 seconds, so one block is 5 seconds, and the text becomes "After 5 seconds". I could keep the player and drop only the teleporter, but the player still adds a body and is not part of what the stage spawns. A check should confirm the script still exits with 0 after run.End() and that the printed line reads "After 5 seconds".